The project's helpers can't be used the way the new waterfall and hanger pages and controls need. Members of the InheritClass helper have to be spelled out with the class name. SetStoryboard also makes every caller pass a Completed handler, even when nothing should happen after the pressed-image flash.

This common file imports Album.util.InheritClass as if it were a namespace. The other file that changes with it now imports it with `using static`. So InheritClass is probably a class whose nested types or static members we want to use unqualified. Here I switch this file's directive to `using static Album.util.InheritClass` to match. Anything in this file that names those members by their qualified path still needs a look, to confirm it still resolves.

SetStoryboard shows the pressed image for 0.1 s, reverts it, and raises Completed if one is given. Its own summary already treats the handler as optional, yet the parameter is required. Giving it a default of null matches that contract. Existing callers keep compiling, and new buttons can skip the dummy handler. I still need to confirm the body null-checks Completed before raising it. A test should call SetStoryboard without a handler and check it returns true without throwing.